Opening the detail page of a listing that has no photos should still show its text, such as "N° 1004". Today the detail view seems to rely on a listing having photos. A listing with an empty photo list must still open and read normally.

The listing detail tests only open listings whose fake data carries photos, so nothing checks what the detail view does when the photos array is empty. The page probably assumes at least one photo, for example when it builds the carousel or picks a first image. If so, a listing without photos could fail to render its heading or the rest of its text. Whatever the view code needs in order to cope with an empty photo list still needs a look, and it probably changes alongside this test.

For the test, I want to avoid adding a new fixture listing, because that would shift counts and ordering that other tests depend on. Instead I take listing 1004 from Data and replace its "photos" with an empty JArray. I open it and assert the screen contains "N° 1004". I put the original value back in a finally block so the shared fake data stays intact for the other tests, even if the assertion fails.